The interstitial ad handlers in the ShowAD component are misspelled as "Interstisial" instead of "Interstitial". The mismatch with the GoogleMobileAd events they subscribe to (OnInterstitialLoaded, OnInterstitialOpened, OnInterstitialClosed) makes the code harder to search and read, and it invites typos when someone adds or removes a subscription. The handler names should use the correct spelling everywhere in the component. Ad behaviour stays exactly as it is now: the ad loads, shows once it has loaded, and the handlers detach when the object is destroyed.

Right now, Show() initialises GoogleMobileAd. It then unsubscribes three private handlers from the interstitial loaded, opened and closed events and subscribes them again, and finally requests an interstitial. The loaded handler calls ShowInterstitialAd. The opened and closed handlers are empty. OnDestroy unsubscribes the same three. Every handler name is spelled "Interstisial", while the events use "Interstitial". Nothing is broken at runtime. The problem is that a search for "Interstitial" misses the handlers, and the names read like typos.

I'll rename the three methods to OnInterstitialsLoaded, OnInterstitialsOpen and OnInterstitialsClosed. Every reference has to change with them, which means the six lines in Show() and the three in OnDestroy. The remove-then-add pattern in Show() only stops double subscription if the same method group appears on both sides. So each -= must name the same method as its +=, and OnDestroy must match too. If one reference kept the old name, that would either fail to compile or, if a stale method somehow stayed behind, detach the wrong delegate. I'm keeping the plural "Interstitials" and the "Open" form so the change stays a pure spelling fix and not a wider rename.

The methods are private and have no Unity magic names. Because of that, nothing in scenes or in other scripts should refer to them by string. Still, a quick project-wide search for "Interstisial" is worth doing to confirm nothing else uses the old spelling. There is no logic to test. A compile and a manual check are enough: call Show() twice and confirm the ad still appears once, then destroy the object and confirm later loads no longer trigger ShowInterstitialAd.